The queue tests include a check that a search request with no user or text leaves both empty. It does this by reading the raw tag string in a hidden playlist column, which ties it to an internal format. Requests really arrive through a second start of the player. The check belongs there, judged by what the deck that loads the track reports, so the queue tests should stop covering request text.

Right now `RequestWithoutUserOrTextKeepsThemEmpty` in `QueueTests` builds its own library with a Madonna track and calls `ExternalSearchParse("madonna vogue")` directly. It then takes `SubItems(7).Text` of the first playlist row and uses `GeneralFunctions.GetParam` with square brackets to assert that "user" and "text" are empty and "search" is the query. This tests the encoding: which column holds the string and how its fields are bracketed. It does not test what a loaded track actually exposes. It also skips the real entry point for requests, which is the second-instance start with `/search`.

The second-start test in `StartTests` now goes further. After the search queues the found track, it loads the request on the waiting deck with `NewMusicItem` and asserts that the title is set while `RequestUser` and `RequestText` on its `MediaTags` are empty. That covers the same behaviour through the observable path, so I'll drop the queue test rather than keep two checks, one of them brittle.

The file's header comment still lists "request text" among its topics, so it needs trimming too. One thing is lost: the assertion that the search parameter round-trips the query. The start test checks the found track instead, which I think is the more meaningful guarantee.